Getting the folder part of a path only works when the path uses backslashes. A path written with forward slashes, such as "C:/cfg/a.cfg", gives back an empty folder. Callers should get the folder part for either separator style, including mixed paths.

Right now getfpath2 steps through strin one character at a time. Each time it meets a "\\" it stores the text before that position in remtext1. The doc comment says the result is the text before the last backslash, and "" for null or empty input or when no backslash appears after the first character. A forward slash is never matched, so a path that only uses "/" falls through to "". The smallest fix is to accept "/" in the same test. The loop then treats both separators the same way, and whichever comes last still decides the cut.

I could call Path.GetDirectoryName instead. But it returns null for a root, rewrites separators and can throw, which would change what callers get back. I could also replace "/" with "\\" first, but the returned text would then come back with the separators changed. I'll update the doc comment to match.

A test should cover three cases. "C:/cfg/a.cfg" should give "C:/cfg". A mixed path like "C:\cfg/a.cfg" should give "C:\cfg". A path whose only separator is its first character should probably still give "".